When a font family name is chosen that the element cannot use, the view model still shows the new name in FontFamilyName and the preview, even though the underlying entity keeps the old font. The displayed name should stay on the old value and match the entity whenever the change is rejected.

Right now the setter assigns _fontFamilyName through Set and raises PreviewFontFamilyName before it calls Entity.WithFontFamilyName. When that call returns null, the null branch raises the property change events and returns. By then the field already holds the new name while the entity holds the old one. Bindings therefore refresh to a font the entity does not have, and the two sources of truth drift apart. The existing comment describes exactly this behaviour.

The fix is to build the replacement from the incoming name first and assign the field only after the null check passes. On a null result, the events in the null branch then re-raise the old value, which is what reverts the UI. An alternative would be to reset the field inside the null branch, but that means writing it twice and raising change notifications for a value that never took effect. I also want to rewrite the comment so it describes the new order. A test should confirm that when WithFontFamilyName returns null, FontFamilyName and PreviewFontFamilyName still equal the entity's old name. A second test should confirm that a valid name still updates the field and leads to the TextGeometryReport.